When the ID/password transfer login fails, the popup shows only a generic "登錄失敗。\n請在過一段時間後再次嘗試登錄。" message. The error code appears only in the log, so users cannot report it. The failure popup should also show the code in brackets on a new line, e.g. "(-6789)", so support can tell failures apart.

The transfer setting controller's errorStr is documented as a format string taking the error code as its argument. The string itself has no placeholder, though, so formatting it drops the code. The test works around this. It hooks Application.logMessageReceived and checks for a log line starting with "failed: code = -6789". Its comment even says the message has no place for the code. I want to fix the string rather than invent a separate message path. I'll add "\n({0})" to errorStr so it matches its own doc comment. The call site probably already formats it with the code, which I still need to confirm. If the code does go through string.Format, I also need to check the text has no stray braces.

In the test around OnIdPasswordConfirmClick, I'll drop the log capture and the log assertion. The messageText assertion should then expect the full text ending in "\n(-6789)". That is the not-implemented code from the payment SDK's local backend. The test still has to show that the popup lifts every mask afterwards.